Every test class that touches saved game data reads and writes the player-prefs file on its own. StoreTests has a private Prefs helper that parses playerprefs.json. MissionTests and BossTests each carry their own Seed and Saved variants, and they differ slightly. The file path and JSON parsing are repeated across classes, so a change to how saves are stored would need edits in many places. The tests should share one way to seed saved data, read back saved values, and locate the saves file.

Today StoreTests builds its own Prefs dictionary. It deserializes the whole prefs file with JsonSerializer, keeps only the number-valued entries, and casts them to int. To simulate a previous session it rewrites the file in place, using a path that it also builds itself from DataDir and "playerprefs.json". MissionTests and BossTests duplicate the same pattern with their own Seed and Saved helpers. BossTests additionally writes settings.txt by hand and repeats commands with Enumerable.Repeat. I'm moving all of this onto GameRun: a PrefsFile property, a Seed that accepts either a full object or just its body, a Tune for the settings file, a Saved that returns an undefined JsonElement when the key is absent, and a Number that returns 0 in that case. Putting these on the fixture is better than a separate static helper class, because every test already holds a GameRun and the methods can chain off the constructor.

In StoreTests the Prefs helper and the System.Text.Json import go away. The two assertions become game.Number calls cast to int. The edit that replaces "TNTs":100 and "Tili":20 now reads game.PrefsFile and passes the edited text to game.Seed. That text already starts with "{", so Seed writes it unchanged rather than wrapping it again. The Replace calls still depend on the compact "TNTs":100 formatting, so the test relies on the game writing the file without spaces. The behaviour the tests pin down should not change: the first-login grant is logged once, the saved values are 100 and 20, and no second grant appears after the edited values are seeded.